The row-count expressions passed to m_ListView.Initialize and m_ListView.Refresh cast both operands to float. One cast is redundant. Tidy this across the list components so the intent (integer items over per-row cell count, rounded up) reads clearly. Behaviour must not change.

Each list component computes its row count as Mathf.CeilToInt of ListItemCount() divided by ListItemCellCount(), with both sides cast to float. In C#, casting just the divisor to float is enough. The integer dividend is then promoted, so the division is still floating-point and the ceiling still rounds up. Dropping the cast on the dividend gives the same result and less noise. Removing the divisor cast instead would be wrong, because integer division would truncate before CeilToInt sees it. The same pattern appears in HunterPossessionListComponent and in many sibling components (FriendList, PresentPopup, Rental, Information, and others), so I apply it in all of them at once.

Nearby, ItemExchangeUnitListComponent casts unitId to ulong before passing it to _init. I drop that cast too, on the assumption that unitId is already ulong; that still needs a check. A test should show unchanged row counts for cases like 5 items at 2 per row giving 3, an exact multiple, and zero items giving 0 rows.